The charm buff level on csMyInvenData is exposed under the misspelled name BUFF_CAHRM. Its enum type is correctly spelled csFlagDef.BUFF_CHARM, so the mismatch makes every use harder to read and search. Please rename the property to BUFF_CHARM and update all code and tests to the correct spelling. The advance refinement button's behaviour must not change.

The advance refinement button reads csMyInvenData.BUFF_CAHRM three times: in Start, in OnEnable, and in OnClick. Each time it checks whether the player has no advance charm card or the buff is already at or above csFlagDef.BUFF_CHARM.LV_20. The property's name transposes two letters, while its enum type has the right spelling. Anyone searching for BUFF_CHARM finds the enum but misses the property. The fix is a plain rename of the static property in csMyInvenData to BUFF_CHARM. I'm not keeping an obsolete alias under the old name, because it would keep the typo alive and the callers are all in this project.

Because the old name stops existing, every reference has to move at the same time or the build breaks. That covers this button and the normal refinement button, the login parser that sets the value from "cha_level", the rate and current-level text components, the buff popup background, the my-info reinforce label, and the tests that assign or assert the value. Other references probably exist elsewhere, so I'll search the whole project for BUFF_CAHRM before finishing. The conditions keep the same comparison and the same LV_20 bound, so behaviour is unchanged. The existing CharmRulesTests already pin the disabled state at level 20 and with no advance card. Once those tests compile under the new name and still pass, the rename has not changed behaviour.